The data access classes store their shared state (the host object, the login string, the formatting culture and the opportunity table wrapper) under short, meaningless field names such as `nr`, `pn`, `nq` and `bdk`. Reading the opportunity notification, note logging and owner-record code means guessing what each one holds.

The shared base members are being given descriptive names across the data layer. This class has to follow so it still compiles and reads clearly. Behaviour must stay exactly the same: the same notes, journal entries, emails and owner-record updates, formatted with the same culture.

This class logs opportunity notes, writes journal entries, records contact changes, sends opportunity change emails and updates the internal owner record. Everywhere it talks to the back end it passes `nr` and `pn`. It does so to `AddressBookMaster.cmy`, to the constructors of `NoteAccess`, `AbEntryAccess`, `UserAccess`, `ConfigSettingAccess`, `DetailFieldAccess`, `UdfAccess` and `EmailAccess`, and, with `pn` alone, to `GetLoggedInUser`. It formats currency and UDF text with `nq`, and it selects and updates the opportunity row through `this.bdk`. From how they are used, `nr` is the host that creates objects, `pn` is the login string, `nq` is the culture and `bdk` is the opportunity table. The names themselves say none of that.

The base members are being renamed across the data layer. `nr` becomes `m_pMaHost`, `pn` becomes `m_sLoginString`, `nq` becomes `m_oObjectCulture`, and the opportunity table field this class uses becomes `m_opportunityTable`. Once that happens, every reference here stops compiling. So the work is a rename at each use site, with no change in what is passed where.

I could keep the old names as aliases in the base class, or wrap them in accessors. That would leave two spellings for one thing, and the other access classes are already moving to the new names directly. So I replace the references outright and do not add a compatibility layer.

A few spots need care.

- **Object initializers on `NoteAccess`.** Both the note path and the journal path copy the culture with `{ nq = nq }`. The left side is the member on the new `NoteAccess` instance and the right side is this class's field. After the rename both sides read `m_oObjectCulture`, and the left side still binds to the new object's member. That relies on `NoteAccess` inheriting the renamed member too, which I should confirm. Elsewhere a `NoteAccess` gets `m_cultureInfo` assigned, so I need to check which member it really exposes.
- **Two currency-format branches.** The branch with currency prefixes and the plain one each pass the culture twice, once for revenue and once for cost. All four calls must switch.
- **Owner-record update.** In the method that clears, selects by `Opp_Id`, sets `Team_Id` to 65535 and `Owner_Id`, then updates, every call must go to the same table object. Otherwise the update would run on a row that was never selected. The error message must still come from that same object's `GetLastEventDesc`.

Other odd names stay as they are, since this rename does not cover them: `ar.coe`, `qm`, `ps`, `bdp`, `kt` and `jh`. What they mean is unclear, and changing them now would widen the scope without reason. I will still search the rest of the file for any leftover `nr`, `pn`, `nq` or `bdk`, including in parts I am not editing, so the build is clean. The other classes that touch these members need the same treatment, and that probably includes subclasses I have not opened yet.

Nothing should change in behaviour, so tests should pin the existing outputs.

- **Opportunity note text.** For an opportunity with known revenue and cost under a non-default culture, the note must show revenue and cost formatted with that culture, and in the right argument positions.
- **Journal entry.** The entry is filed under the logged-in user's id, not under the opportunity.
- **Owner-record update.** When the internal owner record exists, its team and owner are set and the method returns true. A failed update still throws `MxMaAccessUpdateException`.

A build that succeeds with no leftover references is the first check. Matching output before and after the rename is the real one.